The luminaire group work adds several new group types under the Velnora namespaces. With them in place, the short reference `Room.Room` no longer reliably names the building room class, so the build breaks or picks the wrong type. The four room-level evaluation-point switches must keep belonging to the real room class, so saved projects still load their values and the switches still show up on rooms.

Helper currently registers four bool properties: CreateUgrEvaluatePoints, CreateWallEvaluatePoints, CreateCeilingEvaluatePoints and CreateCylindricEvaluatePoints. Each defaults to false, has serializeValue set, and names its owner type as typeof(Room.Room). That short form depends on how C# looks up `Room` from the enclosing namespace. As more types and namespaces land alongside Velnora, `Room` can probably bind to something nearer in scope or become ambiguous. The report code and CustomLuminaireGroup.GetInitialLuminaireHeight use the same short form and break the same way.

I could add a using alias, but an alias is easy to shadow again and is local to each file. Writing the full name BuildingDesign.Room.Room is unambiguous, and I will use it consistently in every file that uses the short form. The owner type has to stay exactly the same class. If it drifts, the property names, false defaults and serialization change meaning, and values stored in existing projects will not map back onto rooms. Other places that use `Room.Room` probably need the same treatment, and I still need to search for them. A test should check that each of the four properties is owned by BuildingDesign.Room.Room and keeps its false default. It should also check that a project saved with these switches on still loads them on its room.